Several methods in this file hold the selected-folder list in a variable named `sf`. The name says nothing about what it holds. I want it renamed to something readable so the options and paste handlers read clearly. This is part of a wider cleanup of cryptic local names across the project, and it must not change behaviour.

Two handlers here keep an ArrayList in a local called `sf`. The options handler fills it from `SelectedFolders`. If it is non-null, that handler passes `(Folder)sf[0]` to `MainFormOptions`; otherwise it passes `ParentFolder`. The paste handler fills `sf` from `AppSelectedFolders()` and hands it to `Paste`. The name hides what the value is, and the same cleanup is renaming `df`, `b`, `aa` and `temp` elsewhere. I'll call it `selected`, which matches the property and method it comes from.

This is only a rename inside each method body. The null check, the index and the cast stay exactly as they are. The existing behaviour stays too: an empty non-null list would still throw at index 0, and a null passed to `Paste` is still possible. Nothing outside these methods refers to the local, so no other code needs to change. A compile plus one quick check each of options and paste, with and without a selection, should be enough to confirm nothing moved.